Impulse detection crashes with an index-out-of-range error when a wave ends while an impulse is still above threshold, or when the requested time lies past the last sample. Such waveforms should be processed without throwing, and the unfinished trailing impulse should simply be skipped rather than aborting the whole analysis.

Two spots assume an index is always valid. In the impulse loop, the end crossing is interpolated between endPoint and endPoint + 1, and the code reads PointsTime[endPoint + 1] and WaveFundamental[endPoint + 1] without checking bounds. If the impulse never drops back below threshold before the wave ends, endPoint is -1 or the last index, and the read throws. In the time-to-index helper, the loop can stop with result equal to Time.Count, and the next check indexes Time[result] anyway.

For the loop, I break out when endPoint is -1 or when endPoint + 1 would be past PointsTime or Wave. An impulse that is still open at the end cannot be closed in this span, so stopping there is correct. For the helper, I test result >= Time.Count before the comparison and return -1, which the impulse loop now checks for before indexing. A test should feed a wave that ends mid-impulse and a maxTime beyond the last sample, and check that neither throws and that the completed impulses are still reported.